The header-deserialization code, and other readers like it, call two BitReader accessors with unreadable hex-style names to get the value reader and the format version. That makes the version checks hard to follow and review. The accessors should carry descriptive names, and behaviour should stay exactly the same.

Header.Deserialize gets its ValueReader from one opaque BitReader accessor and compares the result of another opaque accessor against 10.0 and 9.0 to choose how to read the mode and start values. The reader accessor also appears in ModelSource.Read, FileHeader2.Read, ParsedModel.Create, MeshData.Read, ModelRecord.ReadFrom, RecordHeader.Read, EntityLoader.Read and SparseStructure.ReadHeader, and the version accessor appears in all of these but the last three. From their use, one returns the reader and the other returns a numeric version. I am renaming them on BitReader to GetReader and GetVersion rather than adding wrappers, so the unclear names no longer exist and no caller can keep using them.

Every call site has to move in the same step or the build breaks. Other files that reference the old names still need a check. The branching stays as it is: the same >= 10.0 and >= 9.0 thresholds and the same read order. A test should deserialize headers at version 9 and version 10 and confirm that mode and start come out as before.